The sprite index buffer is filled with a hardcoded stride of 6 per quad, duplicating the per-sprite index count defined elsewhere in the class. If the two ever diverge, indices land at the wrong offsets. The fill should follow the single existing definition.

The loop that builds the index buffer writes two triangles per sprite, (0,1,2) and (2,3,0) relative to vertex base i * 4, following the top-left, top-right, bottom-right, bottom-left corner order. Each write offsets into the array with a literal i * 6. That number is the same quantity the class probably already names as SpriteIndexCount, which I expect also sizes the indices array. Keeping a bare 6 here means a change to the constant would leave this loop writing at a different stride than the array was allocated for, causing gaps, overlaps or an out-of-range write. I will index with SpriteIndexCount, but first I need to confirm it exists in this file and equals 6.

I am leaving the vertex base i * 4 and the +1 through +5 offsets as they are. The triangle layout is written out by hand, so those numbers belong to that layout and are not a separate count. A test should check that, for a few sprites, the generated indices match the expected pattern and that every slot of the array is filled exactly once.